In the Outlook add-in, selecting an entry in the client contact list or the candidate list can crash when the selected item is not one of the usual data entries. Selection changes in these lists should skip such items quietly instead of throwing.

Right now lstClientContact_SelectionChanged and lstCandidate_SelectionChanged check only that e.AddedItems.Count is above zero. They then hard-cast e.AddedItems[0] to ListBoxData and convert its Value to an int for selectedContactID or selectedCandidateID. If the lists ever hold something else, the cast throws InvalidCastException inside the event handler. That could be a placeholder string, a header, or some other object added while populating or clearing. I still need to check how these lists are filled to be sure what can end up in them.

I'll add a type test on the first added item to the existing guard in both handlers, so anything that is not ListBoxData is ignored. That keeps each handler's cast and behaviour as they are for real items, and it adds no try/catch. A test should select a ListBoxData item and confirm the ID is set. It should also raise a selection with a non-ListBoxData item and confirm nothing throws and the handler's body is skipped.